A matched striped (twist) candy clears the wrong line. A horizontal twist blows away its column and a vertical one blows away its row, while the effect played is named for the other direction. Each twist should clear the line its disposition names, so the board matches what the player sees.

In TwistCandyMatcher.OnCandyMatched I read the candy's Disposition and pass two direction values to ProcessLines, along with the blow effect and the Twist remove source. For a horizontal twist I pass 0 then 1, and for a vertical one 1 then 0. If those two values are the step along x and the step along y, which is probably the case, a horizontal twist walks down its column. That is the wrong direction, even though the effect chosen is TwistHorisontalBlow.

The fix is to swap the two ternaries so a horizontal twist passes 1, 0 and a vertical one passes 0, 1. I keep the effect choice and the remove source as they are, because they already follow the disposition. I would rather not flip the meaning inside ProcessLines, since it is shared through BaseCandyMatcher and other matchers probably rely on its order, so I still need to check them. A board test should put a horizontal twist on the field and match it. It should check that the DestroyItemsCommand covers that candy's whole row and not its column, and do the same check for a vertical twist and its column.